The mandator object gives no typed way to read the settings that control how its links are built: host name, the protocol to use, and whether links stay root-relative. It also has no way to read the pattern for auto-tagging new items. Link generation and item creation need these values per mandator.

Today the mandator class offers typed properties for its settings, such as BaseExternalUrl, and each reads through GetSetting by key. The settings "Host", "ProtocolAfterLogin", "IgnoreLinkHost" and "ItemAutoTagPattern" have no such property. Code that needs them would have to call GetSetting with a raw string and parse the result on its own. The link generators probably need the host, the protocol and the root-relative switch. Item creation needs the tag pattern, with placeholders such as {currentYear}, {itemType}, {itemTitleMax24} and {nnnn}.

I follow the existing pattern and add read-only expression properties next to BaseExternalUrl. The string settings are returned as they come from GetSetting. IgnoreLinkHost is parsed with CommonHelper.GetBool and defaults to false, so a missing or unparsable value keeps links absolute. The callers in the link generators still need a look. A test should check that IgnoreLinkHost is false when the setting is absent and true when it is set. It should also check that the reset-password link still builds from BaseExternalUrl or from the instance link.